The AL-3414 Ethernet configuration dialog no longer works with the current registry library. Every place it fetches a sub-register (basic IP settings, generic parameters, MODBUS protocol parameters, redundancy, MODBUS client and MODBUS server) asks for it by a sub-register name that the library no longer recognises, so the project cannot be built. The dialog should once again load, edit and save all six sub-registers exactly as before. This matters because editing an AL-3414 slot from the bus window, and the end-to-end window tests, depend on it.

Every handler in frmEthernet3414 follows the same pattern. It calls GetSubRegistro on m_cfgInterfaceEthernet3414 with a member of KSubRegistroInterfaceEthernet.SubRegistroEthernet, then casts the result to the concrete sub-register type. That covers loading the IP, mask and gateway, the ALNET II and MODBUS check boxes, opening the advanced, redundancy, MODBUS client and MODBUS server dialogs, and writing everything back on Ok. Today it names the members REDUNDANCIA, EHTERNET_BASICO, PARAMETROS_GENERICOS, PARAMETROS_MODBUS, MOD_BUS_CLIENTE and MOD_BUS_SERVIDOR.

The library's SubRegistroEthernet enum probably uses a prefixed naming style now: sreBasico, sreGenerico, sreProtocoloModBus, sreRedundancia, sreModBusCliente and sreModBusServidor. If so, none of the old names resolve and the whole file fails to compile. EHTERNET_BASICO is also misspelled, which makes it unlikely to match anything in the library.

I could add the old spellings back to the enum as aliases, or pass integer values cast to the enum. I'm avoiding both. The enum lives in the PelvaBex.Registro library, and adding duplicate members there just to suit one form spreads two vocabularies for the same values. Casting raw integers would hide a wrong mapping from the compiler entirely. Renaming the references in this form keeps it in line with whatever the library defines and lets the compiler check every name.

The mapping has to be exact, because a wrong choice still compiles and only fails when the cast runs.
- EHTERNET_BASICO maps to sreBasico, used with KSubRegEthernetBasico.
- PARAMETROS_GENERICOS maps to sreGenerico, used with KSubRegParametrosGenericos.
- PARAMETROS_MODBUS maps to sreProtocoloModBus, used with KSubRegParametrosModBus. It must not be confused with the client or server members.
- MOD_BUS_CLIENTE and MOD_BUS_SERVIDOR map to sreModBusCliente and sreModBusServidor.
- REDUNDANCIA maps to sreRedundancia. It appears twice: once where NIC teaming is switched off behind a null check, and once when opening frmConfigRedundancia.

The Ok handler fetches the generic sub-register twice, and both lookups need the same new name. Behaviour must not change anywhere else. The check box states are still what get written for the ALNET II and MODBUS flags, and the explicit call after setting Checked in the load path stays as it is.

Other code probably uses the old names too, and it still needs a look. The new frmEthernet for AL-3405 and AL-3412 edits only the basic sub-register and should use sreBasico. Any other consumer of SubRegistroEthernet in the project should be searched for the old spellings.

A test should drive the real window flow from the principal form. It should:
- open an AL-3414 slot;
- tick MODBUS and change a TCP retry count in the advanced dialog;
- enable dynamic switching in redundancy;
- edit a MODBUS client relation and a MODBUS server relation;
- click Ok and save.

That flow reaches every GetSubRegistro call in this form, so any mismatched member would show up as an invalid cast or a null reference. After saving, the test should reload the written files and assert that each edited value is there: the IP, the MODBUS flag, the retry count, the redundancy setting, and both relations. That pins down that each lookup reached the intended sub-register, not just one of a compatible type.